When a fight cinema state ends, the UI canvases ("UICanvas", "Canvas") and the "s_1_m" scene object that were hidden at its start do not come back, so the player is left without UI after the cutscene. Leaving the state should show again exactly the objects that entering it hid. This should not depend on the name lookup finding objects that the state itself has just deactivated.

On activation, the state calls GameObject.Find for "UICanvas", "Canvas" and "s_1_m" and turns each one off with SetActive(false). For "s_1_m" this only happens when the object has no parent. OnDeactivate repeats the same Find calls and sets the results active again. GameObject.Find only returns active objects, though. Once activation has switched them off, the lookups in OnDeactivate return null, the null checks skip them, and nothing is restored. The comment about keeping the names in sync between the two methods misses this: the lookup fails even when the names match.

The fix is to store the references found at activation in three private fields, m_HiddenUICanvas, m_HiddenCanvas and m_HiddenSceneRoot, and to use those fields in OnDeactivate instead of searching again. I could instead search including inactive objects, but that could pick up a different object with the same name, one that was already inactive before the cutscene. Restoring the exact instances that were hidden is the intent, so stored references fit better. The existing null checks still cover the case where an object was missing at activation. They should also cover an object destroyed while the cutscene runs, since Unity's equality check treats destroyed objects as null. The parent check on "s_1_m" stays in both methods, so the restore matches the hide. The comment loses its note about renames, because the names now appear only once, at activation.

A test should activate the state with all three objects present, deactivate it, and check that each object is active again. It should also cover a run where some objects are absent, so OnDeactivate has to skip them.